When a line is shared out in the line window and handed to the foundation selection (基础优化选型), adopting a candidate row in the optimisation editor for one of its towers probably copies no .dat files into that line's tower-and-geology folder. Adopting should copy them, as it does for lines prepared elsewhere.

Today button6_Click writes one tower_message row per position. It numbers them 1, 2, 3… by index and gives each row a single geology. The editor's 增加杆塔 hands the picker the line, geology and tower number through Public.text11/21/22. The adopt step probably looks up tower_message by tower number, so index-numbered rows likely never match. My fix is to write one row per tower, numbered by the tower number, and to keep the geology of each of its positions in a comma-joined list. Loading dataGridView3 then has to split that list to count each geology column. The schedule window (frmPathTwo_2) reads these rows too and still needs a row per position; I'll pin that with a tower placed at two positions producing 3 master rows.

For the editor, the test builds the shared line with the SharedLine fixture and sets the Public fields as 增加杆塔 would. It opens 台阶式基础, picks G1, clicks the dat and xuanze cells, and asserts that .dat files land under the line's Tower+Geology folder.